The reader service's websocket handler has accumulated small readability problems, and it is getting hard to maintain. Two method names are misspelled. One is the SLE4428 protect wrapper, which is spelled "Portect". The other is the string-error "failed" sender, which is spelled "Fialed". The old-log cleanup uses opaque variable names. The connect-reader case repeats its command number as a literal instead of using the command it is handling. I want these cleaned up so the code reads correctly and is easier to search. No behaviour should change for any client or any command.

The log-cleanup routine takes today's date from readerLog's file name and parses the dates of the other ReaderServiceLog- files. It deletes any file whose date is more than 7 days older. The two dates are held in i1 and i2, which say nothing about their meaning. I am renaming them to today and logDay so that today - logDay > 7 reads plainly. The comparison and the substring offsets stay exactly as they are. Files that are exactly 7 days old are still kept.

Case 10 in the command switch calls SmartReader.ConnectReader and then converts the IntPtr to int in a separate step. It sends the result with a hard-coded 10, even though the switch already holds cmd. Using cmd is the same value inside case 10, and it follows the pattern the other cases use, such as case 228. I am folding the IntPtr temporary into one expression because it is never used anywhere else. I am leaving the sign test (retint > 0 sends the handle string, otherwise the Int16 error code) unchanged. Changing it would alter what clients see. The icdev initializer becomes IntPtr.Zero, which is the same value written idiomatically.

The spelling fixes are more than cosmetic. Sle4428Portect is a public static method on SmartReader, so renaming it to Sle4428Protect means its definition and the call in case 228 must change together. Other callers in the project probably still need a search. SendResultFialed is private and has an empty body. Renaming it to SendResultFailed is local to this file, but I still need to check for call sites. I am keeping it empty and not giving it an implementation, because that would be a separate behaviour decision.

There is no new logic to test, so the tests should pin down that nothing changed. A connect command should still return the handle string on success and the Int16 error code otherwise, tagged with command 10. Command 228 should still reach pwr_4428 with the same arguments. Log files 8 or more days old should be deleted, and files 7 days old should be kept. A clean build confirms that no stale references to the old names remain.